The console commission test lets sign-in run all the way through, which opens the main window. Under Mono, a main window shown in a second application domain stops the one that another test shows, so these tests interfere. The console test should still run without showing that window.

Right now the test signs in, forces the login's private `cancellogin` field to False so the login carries on, waits for the login to end, and pumps messages. Letting the login go on makes it create and show what normally follows sign-in, including the main window. `ExecutionsPaneTests` already shows one main window in another domain, and under Mono the second one stops the first. So the trouble is that real window being shown, not the sign-in itself.

I plan to stop touching `cancellogin`, so the login ends the way `SignIn` leaves it (probably cancelled before the follow-up). Then I pass its result straight to `WaitLoginEnd` and drop the pump. The console probably still needs what the login would have set up, so I fill the static fields on `ClientSession.Master` myself: `objfrmConnectionManager`, `objMasterAPIConnection` and `frm`. I create each one with `Activator.CreateInstance` from `FrmConnectionManager`, `MasterAPIConnection` and `frmNewMaster3`, and never show any of them. Creating them by reflection keeps the test free of a compile-time reference. I still need to check that `frmConsol4` needs nothing else the login sets up. The test should show that the console runs with the login cancelled, and that it can run in the same process as `ExecutionsPaneTests`.